The Demandforce export leaves out the orders that matter most. Finishing a repair order in the RO form moves it to the history database, but the export reads orders only from the live database. So finished work, such as a brake-pad part sold on a customer's vehicle, never shows up as a transaction in the file. With multi-location turned on, the per-location file also misses the vehicles of posted orders. Demandforce needs each customer's completed work to drive its marketing and reminders, so the export should include finished orders and their vehicles.

Today CreateDemandforceFile takes a single connection, the live rwCnn, and passes it to GetDemandforceData. That method opens the connection once and fills the customer-vehicle array, the RO array and, when enabled, the service-reminder data from that one connection. Finishing through fRO and fFinish moves the order into history. An order that is really finished is therefore invisible to GetDFROArray, and the file's Transaction elements stay empty. The existing test hides this because it finishes through the shop helper and only checks customer ids, vehicles and lastVisit.

I plan to give CreateDemandforceFile and GetDemandforceData a second connection for history. fMain would pass pub.rwCnnHx.cnn alongside the live one. GetDemandforceData would open both with OpenCnn, keep separate WasOpen flags, and restore both in finally. The RO query and, per the doc comment, the reminder queries then read from history. The customer-vehicle array stays on the live connection for a single location, because customers and vehicles live there. Under multi-location, though, that query is keyed to vehicles of the location's posted orders, so it has to go to history. I'll pick the connection based on the ML setting. That flag is probably set from the MultiLoc argument, and I need to confirm that. A union of live and history data looks tempting, but it would double the work and risk listing an order twice. Posted orders belong in history, so reading there is enough.

Every caller of CreateDemandforceFile has to change because the signature changes. fMain is one of them. Any web or scheduled path still needs a look. The open/restore logic must not close a history connection that the caller already had open.

The test should finish each order the real way. That means ShowRO, fRO's btFinish_Click, unchecking chkPrint in fFinish, and then its btFinish_Click, on an order created with the vehicle. It should assert that every customer has a Transaction with charge "40.00" and description "BP-114 Brake pads". Then it turns on P.set.modules.ML, exports again, and loads d3oneextract1.xml. There it checks that the vehicles are 1-1 and 1-2 and that each customer has exactly one transaction, with no errors.